When the pipe network's data is transferred to the calculation graphic objects, an object can reach the calculation without its own pipe-network calculation object (DPNI). The calculation then has nothing to attach its results to for that object. Every object handed over should carry its DPNI, keyed by its handle, without existing ones being replaced.

UebernehemRohnetzDaten2GraphicObject currently sets the graphic object's EntityId from the entity's hexadecimal CadObjectId. It copies the section length if UebernehmeTeilstreckenDaten is set and copies the component data. It never checks whether the RohrnetzBaseEntity has a dependent calculation object. Entities made straight from CAD, such as a line turned into a RohrsegmentEntity or a symbol just inserted, probably never got a DenDPNI. So the results have no home for them.

This method already runs once per object at transfer time and already has the handle, so I attach a DenDPNI(rohrnetzEntity.CadObjectId) to DependentEntities there. I guard it with OfType<IDenDPNI>().Any() so it runs only when there is none. That keeps an object's existing DPNI and its stored results intact, and it makes repeated transfers idempotent. I check the interface rather than the concrete class so other IDenDPNI implementations also count as present. A studio test should run the calculation on freshly drawn pipes and symbols and assert that each has exactly one IDenDPNI carrying its handle, including after a second run.